When a main (hero) character is spawned, the attack powers from their chosen weapon are written into the stats object shared with the class holder. Every other character of that class then picks up the hero's weapon powers, and the class definition itself is changed, including what gets saved. Heroes should get their weapon's attack powers without touching the class's own stats or anyone else's.

Right now, in the `stats.IsMainCharacter` branch, I look up `CurrentWeapon` through `WeaponManager.Instance.GetWeaponForClass` and assign `CurrentWeapon.AttackPowers` straight onto `stats`. That object is the one held by the class holder, so the assignment changes the class entry itself. Other characters of the class, clones of the hero and whatever is saved from `MainClassList` all end up with the weapon's powers. The existing comment even says so. The simplest fix is to call `stats.GetClone()` before the assignment, so the hero works on a private copy.

I could keep sharing and restore the powers afterwards, or stop the holder's list from being saved with attack powers. Both are fragile, and the first still leaks while the hero is alive. Cloning only for main characters keeps the sharing that non-main classes depend on, so `ClassAsString` and clone behaviour are unchanged there. A main character's shadow clone passes through the same helper, so it gets its own copy too. I'll update the comments at the `ClassAsString` assignment and the clone spawn to match. A test should check that after heroes are spawned, the saved Fighter entry in `MainClassList` still has empty `AttackPowers`.